WaitEvent.WaitAll gives wrong answers. When the last event in the list is auto-reset, it reports false even though every event was signalled. The timed overload with a timeout of zero always fails instead of checking whether all events are currently set. Passing INFINITE to the timed overload probably misbehaves as well. WaitAll should return true exactly when every event in the list was obtained within the timeout, so callers can trust the result.

Both overloads wait on the handles one by one in list order. After the loop, they also require a zero-timeout WaitForSingleObject on the last handle to succeed. For an auto-reset event that last wait has already cleared the signal, so the extra check fails and the result is false. That extra check is also why the comment demands at least one event, since the last element is indexed. I am dropping it: success means the loop reached the end. A side effect is that an empty list no longer indexes out of range and simply yields true.

The timed overload works out the remaining budget as timeoutMs minus elapsed time and breaks when that is zero or less. A zero timeout therefore never waits on anything and returns false. INFINITE is probably mangled by the subtraction too. I will pass INFINITE straight through. Otherwise I clamp the remainder at zero with Math.Max, so an exhausted budget still polls each remaining event instead of giving up, and a zero timeout becomes a real check of every event. A wait that fails still stops the loop. I am updating the comments to match.

Tests should put an auto-reset event last after a manual one, set it, and assert true for both the untimed call and a zero timeout.